The code that generates client-side schema text calls the JSON helper by its full name, DorraVex.Common.Json.Json, every time it writes a boolean flag. These flags include a column's isInherited and isValueCloneable, and a schema's administratedByRecords, administratedByOperations, isTrackChangesInDB and useMasterRecordRights. The long name makes the formatting lines noisy and hard to scan. It also differs from the short form being adopted in other Core files. Please switch to the short, consistent name. The generated text must stay exactly the same, byte for byte.

At present, the column and schema descriptors are built with resultBuilder.AppendFormat. Each boolean value goes through DorraVex.Common.Json.Json.ToJson before it is placed into a line such as "isInherited: {0},{1}". The full qualification adds nothing: it points at the same helper that a short Json reference would reach. It spreads the column-formatting lines and the entity-schema header lines over more width than needed, and it hides the real content, which is the key name and the property being written. The same cleanup is happening in other Core files, such as the data value type design-value handling and the sys-settings cache sync messages. Keeping this file on the long form would leave it as the odd one out.

The fix is mechanical. I replace each DorraVex.Common.Json.Json.ToJson call with Json.ToJson and leave the format strings, arguments and _newLine handling exactly as they are. I don't want to go further than that. Formatting the booleans by hand, or swapping to a different serializer call, would risk changing the text; for example, ToJson on a bool probably yields lowercase true or false, and the client code depends on that.

The real risk is name resolution. The code sits inside namespace DorraVex.Core. A bare Json has to bind to the class DorraVex.Common.Json.Json, not to the DorraVex.Common.Json namespace and not to some other Json type reachable from Core. I still need to check the file's using directives, and add the right one or an alias if it is missing. I also need to check that no other type named Json in scope makes the reference ambiguous. If the name bound to something else, the build would probably fail rather than quietly change behavior, but it is still worth confirming.

The other calls in this file that use the long form need the same treatment, so the file stays consistent. A test should generate the client schema text for an entity schema that has an inherited column, a value-cloneable column, a required column, and a master record column. It should then assert that the output is identical to what the long-form calls produced, with lowercase true and false in each flag position and the same commas and line breaks.